In the socket client's two async send methods, the byte count returned by TcpClient.SendAsync is kept in a variable named `i`, which says nothing about what it holds. It should have a descriptive name so the send path reads clearly. Behaviour must stay exactly as it is.

Both async send methods set TcpClient.SendTimeout, await TcpClient.SendAsync with SocketFlags.None, and return whether the result is greater than zero. The first method builds its buffer from a UTF-8 encoded string. The second sends a byte array it is given. In both, the awaited count is stored in `i`, a name that looks like a loop index. I'm renaming it to `sent` in both places. That is a local change only, with no effect on signatures or on callers.

This is part of a wider cleanup of unclear local names. Elsewhere `temp` becomes `stored`, `limitDays` becomes `limitDate`, and `check`/`check2_3` become `allScanned`/`allMatch`. I'm limiting it to the rename here. I'm not touching the `> 0` test, and I'm not changing what happens when fewer bytes are sent than the buffer holds. Any existing test should still pass: a successful send returns true and a zero-byte send returns false.